In the UI code, a couple of assignments carry explicit casts that add nothing: an integer literal is cast to float before it goes into line_size_half, and the ship total power is cast to long. Remove this noise so the code reads clearly, without changing behaviour.

In Awake, line_size_half is set from the literal 55 wrapped in a (float) cast. Since the field is probably a float, the int literal converts implicitly and exactly, so the cast is only clutter. Later, the local lv is declared long and gets hv.GetShipTotalPower(ship) through a (long) cast. That cast is only redundant if the method already returns long or a narrower integer type, because those widen to long implicitly. I need to check that return type. If it turns out to be float, double or decimal, the cast truncates the value, and dropping it would not compile.

I am keeping the assignments as they are and only taking out the casts, rather than touching the declared types. No other files get similar tidying. The behaviour check is simple: line_size_half still ends up as 55, and lv still holds the same total power. A clean build is enough to confirm this.